Plugins in the program folder can supply device factories and scan targets, but there is no way for a device-model plugin to supply its own file analysis. Analysis support has to be provided outside the plugin. Plugins should be able to ship file analyzers, and the application should find them the same way it finds factories and scan targets, so each device model is self-contained.

DeviceManager already loads the plugin types once through the lazy _pluginTypes. For each interface it cares about, it uses CreateInstances<T> to create one instance of every public class that implements that interface and has a parameterless constructor. Factories and scan objects each sit behind their own Lazy and are exposed as read-only properties. The simplest consistent fix is another Lazy of the same shape for IAnalyzer, from the NorroRio.ProjectARC.Analyzer namespace, with a public property beside ScanObjects. I prefer this to a separate discovery class because it reuses the same assembly scan and the same instantiation rules. The class is currently declared partial. I want everything plugin-related in this one definition, so I am dropping the modifier. I still need to check whether another partial part exists and move or remove anything it holds, or it will no longer compile.

Calling ToList inside the Lazy means the analyzers are created once and every caller gets the same instances. It also means a failing constructor surfaces on first access, the same as for the other collections. When no plugin implements IAnalyzer, the property should yield an empty sequence. Code that currently gets analyzers some other way probably needs to switch to this property. A test should load a plugin with an analyzer class and confirm it appears exactly once. It should also confirm that repeated reads return the same instance and that there is an empty result when no plugin provides one.